The customer info fields page is now built in code rather than from markup, so nothing generates fields for its named controls any more. The phone editors, address and delivery-zone borders, delivery-zone list and street autocomplete that the code-behind uses must be reachable again so the page compiles and works.

This partial class builds its layout in code, with bindings resolved against the BindingContext. Its code-behind still refers to txtPhone, txtAlternatePhone, bdAddresses, lvDeliveryZones, bdDeliveryZones and txtAddressStreet as if markup compilation had declared them. Without that, those names do not resolve. I will declare them as private fields with the matching types: Editor, SfBorder, CollectionView and SfAutoComplete. The builder code must assign each one when it creates the control, or the handlers that touch them will hit null. I should check that the file's existing usings cover SfBorder and SfAutoComplete.

I will also drop the Xamarin.Forms.PlatformConfiguration.AndroidSpecific using. It is probably unused here, or it makes a name ambiguous. That fits the order-entry view, which now has to spell out Xamarin.Forms.Layout.PaddingProperty. I still need to confirm that nothing in this file calls an Android-specific extension. A test should build the page, set a CustomerInfoViewModel as its BindingContext, and check that all six fields are non-null and show the bound values.